The test helper that sets up a temporary home hardcodes the save folder as Documents/TheWildEight under that home. If the game stores saves somewhere else, tests seed and inspect the wrong directory. The helper should report the exact folder the game itself saves to.

Today SaveFolder is a fixed combination of the temp Path with "Documents" and "TheWildEight". That repeats knowledge that belongs to the game's save code. If the real location differs by platform or environment, or is changed later, the tests still point at the hardcoded guess and quietly check the wrong place. The real path lives in KVSSaveLoad, an internal class in the same assembly as KeyValueStorage.KVSGameInfo. Its SaveDirectory is a non-public instance field. The test project can't reference KVSSaveLoad directly, so I'll use reflection: find the type through KVSGameInfo's assembly, create an instance, and read the field. This needs a using for System.Reflection.

One catch: SaveDirectory is probably computed from the home or Documents location when the object is constructed. So SaveFolder should create a fresh instance on each access, and only after TempHome has redirected the home, not cache a value taken earlier. Reflection will fail at runtime if the field or class is renamed. A test should assert that SaveFolder sits under Path, and that a file the game saves appears there.